The house's side window only opens by being broken, so a heist has no quiet way through glass. The shop should sell a glass knife. With it, the side window can be cut open through the cutting minigame. Without it, the HUD should say the knife is needed.

Right now the side window is set up like the back window. It is a DoorObject with the Window lock type and a glass break prefab, and nothing is required to get through it. The new knife item is defined in Data, and the CuttingGlassMinigameController prefab is registered under the GlassKnife minigame type with that item. What is missing is tying the side window to the knife, so I keep a reference to the door and set requiredItem to Data.glassKnife, next to the break prefab. I leave the back window alone so the noisy breaking option still exists. The minigames camera probably needs to be orthographic and tagged MainCamera so the knife can follow the mouse, but that setup lives elsewhere.

The test should check three things. First, pressing use without the knife shows "Glass knife" as the required item and starts no minigame. Second, once the knife is held, moving the mouse does nothing until the button is down, and a few turns around the window then finish the cut. Third, the window ends up unlocked and can be opened afterwards.